When adding an agent, if the save is rejected because the chosen agent code is already used, and the user then corrects only the agent code and saves again, the stored logon password is wrong and the agent cannot sign in. A failed save should leave the entered password untouched, so a corrected retry stores the right password hash.

Right now the save routine turns _Entity.LOGON_MD5 into a salted hash, using ComputeHash and the lowercased AUTHORIZED_AGENT, whenever it differs from objEntity.LOGON_MD5. It does this before the duplicate lookup on AUTHORIZED_AGENT, which throws LogisticException with "DataExist". The entity is probably kept between posts, so when that exception fires, the hashed value stays in _Entity. On the next save, the value still differs from objEntity.LOGON_MD5, so it gets hashed a second time. The retry also salts with the new agent code. The stored value then matches neither the typed password nor the expected hash.

I'll move the hashing so it runs after the duplicate check and just before the fields are copied onto objEntity. That way nothing changes _Entity until validation has passed. Keeping the original text elsewhere would also work, but it means more state. The test should post an agent code that is already taken, then post again changing only the agent code to AGENT05A without re-entering the password. It should then check that LOGON_MD5 equals the hash of "pw" salted with "agent05a".